User keys accept a number or the name of a data pool entry wherever they take a formula. Anything else fails with "Cannot evaluate '...'". Simple arithmetic over numbers and pool variables should also work, such as "Speed * 3.6" or "(a - b) / 2" with + - * /, brackets and unary minus, because users expect a formula field to compute formulas. When evaluation fails, the error message should say why, not just that it failed.

Today GetObjValue parses the text as a number first. If that fails, it looks the text up as a PoolEntry and returns its DataSource.Value, converting IConvertible non-strings to double and putting YUnit in errorMessage. Anything else returns null with a bare "Cannot evaluate" text. The old comment says other formulas need the formula database. I don't want to pull that whole database into the keys. The program already has a formula parser, FormulaParseStack, which builds its tree through a pluggable IParseStackItemFactory. So I can add a small factory that computes each node as it is made: + - * / and unary minus over doubles. An operand's error, or a value that is not a number, gives no value. Functions ('@') raise an error here because they belong to the database.

The pool-value conversion moves into the factory as a static ToValue, so single-entry lookups and variables inside formulas read values the same way. The single-entry shortcut stays, so a plain pool name still reports its unit. Formula results carry no unit. On failure I format the parser's ErrorInfos into the message. I accept a result only if the top of stack is an Item with a non-null value and no errors. The scripting GetNumber comment should mention formulas too. Its code probably needs a look to confirm it goes through GetObjValue. Tests should cover precedence and brackets, unary minus, pool variables in expressions, a text operand, '@' functions, and that division by zero yields infinity rather than an error.